The load handler for the first SQL import step parses the configured connection string into a variable named `sqlnsb`. The name is cryptic and hard to read. It should get a clear, descriptive name, so the code that fills the server, database, user and password fields is easier to follow and maintain.

In `SqlImportStep1_Load` the code stores `Config.AppConfig.Instance.ConnectionString` in `connection`. It then builds a `SqlConnectionStringBuilder` from that same string and copies `DataSource`, `InitialCatalog`, `UserID` and `Password` into `txtServerName`, `txtdbName`, `txtDbUser` and `txtDbPwd`, and finally calls `checkBook()`. The builder variable is called `sqlnsb`, and what that abbreviation stands for is unclear. That is the only thing I want to fix. I'm renaming it to `builder`, which says what it is and matches the usual name for this type. The variable is local to the handler, so no other code depends on its name.

I'm deliberately keeping this a pure rename. The builder could be fed from the already-assigned `connection` field, and the text boxes have inconsistent names, but changing either one goes beyond the readability goal and could touch other code in the form. Behaviour stays exactly the same, so a test would only need to confirm that the four fields still show the parsed connection-string parts.